The crossing route search gives up too early: it often reports the destination unreachable when a route exists, seemingly after only a band or two. A dead-end direction can also keep a stale neighbour from earlier. Routes should be found whenever they exist, and dead ends should read as having no neighbour.

In the search loop, `an` is declared once, before the `while (adn[di] == 0)` loop, as int.MaxValue. It is meant to collect the smallest time above the current band `dn`. After the first pass `dn = an`, but `an` is never reset. On the next pass it still equals `dn`, so any larger time cannot replace it as the minimum. The `dn == an` test then fires and the loop breaks even though more crossings are reachable. I will move the reset inside the loop. The stop test becomes "nothing larger was found", which is `an == int.MaxValue`. Keeping `dn == an` would be fragile now that `an` starts fresh each pass.

Separately, the neighbour scan for crossing `n` in direction `d` sets the neighbour index only when the scan hits one. A dead end then probably keeps whatever value was stored before. I will store -1 through `setNI(n, d / 90, -1)` before scanning, so only a found neighbour overwrites it. Code that reads the neighbour index probably already treats -1 as "none", but I should check that.

Tests should cover:
- a route that needs three or more time bands, which should reach `di`;
- a destination that truly cannot be reached, where the loop should still end;
- a direction that used to have a neighbour and is now a dead end, which should come back as -1.